The WFS capabilities request always goes to one fixed server address written into the code, so a deployment with its GeoServer anywhere else cannot load WFS layers. The WFS server should be configurable in the system settings, with a local default when nothing is set.

Right now the capabilities fetch builds an HTTPPoller from a literal URL that points at one specific machine's GeoServer, and the getcapabilities query is already written into it. Any site whose map server lives elsewhere has to rebuild the client. The project already reads system parameters through Config.ReadConfigInfo in org.fentetix.cmcf. So I'll read wfsServer from the coreSystemConfig section as a SYSTEM_PARAM and keep only the base endpoint there. The code adds the "?request=getcapabilities" part, so the setting stays a plain server URL.

The value might be missing, which probably means null, or it might be blank or padded with spaces. I'll trim it. When it comes back empty, I'll fall back to a GeoServer WFS endpoint on the local machine instead of failing. Other places that hardcode the WFS host may need the same treatment and still need a look. A test should check three cases: a configured value with surrounding spaces, an absent value, and that the final URL ends with the getcapabilities query exactly once.